The basic pose dialog crashes on opening if the robot reports a stored servo position outside the range its spinners accept. The dialog should open anyway and leave that servo's value unset, the same way the refresh that runs right after it already does.

In the constructor, the loop over the 24 servos assigns srcCom.m_Robot.nActuator_BasicPosePosition[k] straight to RetrieveNumericUpDown(k).Value. A NumericUpDown throws when Value falls outside Minimum..Maximum. So if the robot holds, say, 600 for one servo, the dialog never opens. EmergeBasicPoseCONTROL, which runs next, already skips out-of-range values. The constructor should do the same. I check each value against the spinner's own Minimum and Maximum rather than against hard-coded bounds, so the check follows whatever range the designer sets. An alternative is to clamp the value to the nearest bound. I won't, because a clamped value would look like real data and could be saved back to the robot. Skipping a value leaves that spinner at its previous value, which matches EmergeBasicPoseCONTROL.

The test should have the robot report a pose with one servo outside the range, servo 7 at 600. It should then open the dialog and check that it still reads, moves and saves the other servos correctly, with no exception.